When a user starts a manual application update while a background update check is still running, the background run's saved update mode and auto-close setting get overwritten. When the background run later finishes, it restores the wrong values. The user's configured update mode, normally something like Manual, can end up left as FullUpdate, and the progress form's auto-close preference can be lost. A manual update that interrupts a background run should leave the user's original settings intact once everything is done.

Right now the background path saves AppUpdate.Mode and AutoCloseProgressForm into m_updateMode and m_updateAutoClose. Before that it attaches appUpdate_BackgroundUpdateEnd, which detaches itself and restores the saved values, and after saving it forces FullUpdate with auto-close off. ApplicationUpdate calls StopUpdate and then saves the current Mode into the same two fields before forcing Manual. Its finally block later restores them. If the background run is still in flight, the "current" values it saves are the forced FullUpdate/false. Those become what both restorers put back. Whether the background handler would still fire after StopUpdate is unclear from here, so I shouldn't rely on it.

The fix is to track whether a background run is active. When ApplicationUpdate interrupts one, right after StopUpdate, it should detach the background handler, clear the flag, and put the saved mode and auto-close back before taking its own snapshot. That way the snapshot reflects the user's real configuration, and a late UpdateEnd can't restore stale values. I considered giving each path its own pair of save fields, but the background handler could still fire afterwards and clobber things. Unwinding it eagerly is simpler. The handler also clears the flag on a normal finish, and the shared-field comment needs updating.

A test should start a background update and, before it ends, call ApplicationUpdate. After both complete, Mode and AutoCloseProgressForm should match what was originally configured. A plain background run and a plain manual run should each still restore correctly on their own.